The vibration plot has two problems. First, the last sample of the selected frame range never appears. When the range length is an exact multiple of the bucket size, the final complete bucket is also dropped. A range exactly one bucket long produces no points at all. Second, the lower time-axis limit is not snapped to the chosen tick step the way the upper limit is, so the axis start is wrong. Depending on conversion settings, computing it can also fail outright. The plot should cover the whole selected range, and both axis limits should fall on step multiples.

The bucketing loop in FormVibration walks l from iFrame_Start to iFrame_Ende - dt in steps of dt. Each bucket reads l through l + dt - 1. The range is inclusive at both ends, so a bucket fits whenever l + dt - 1 ≤ iFrame_Ende, which means l ≤ iFrame_Ende - dt + 1. The current bound is one frame too low, and the existing comment says so plainly: the last index read "stays below iFrame_Ende". With dt = 1 the final frame is always skipped. With larger dt, whenever the range length is a multiple of dt, the last full bucket is lost. A range exactly dt frames long gives empty lists, even though the comment only promises that for ranges shorter than dt.

The fix is to raise the upper bound to iFrame_Ende - dt + 1. I am keeping Step dt and the whole-bucket rule. I am not adding a partial trailing bucket, because the min/max logic inside the dt > 1 branch is written for exactly dt samples. The comment also needs to change so it says the last read index is at most iFrame_Ende. Its second sentence, that a range shorter than dt builds no bucket, still holds with the new bound. That is because iFrame_Ende - dt + 1 is then below iFrame_Start and the For loop does not run.

The axis code has a precedence problem. In VB, * binds tighter than the integer-division operator \. So `CLng(zeitmin / schrittzeit) \ 1 * schrittzeit` parses as CLng(...) \ (1 * schrittzeit). Every schrittzeit in these branches is below 1. When that Double is converted to an integral type for \, it probably rounds to zero, which would throw a division-by-zero. Even if it did not throw, the result would not be "index times step". The zeitmax line right next to it already puts the integer part in parentheses before multiplying. So the natural fix is to give zeitmin the same grouping, (CLng(zeitmin / schrittzeit) \ 1) * schrittzeit, in every timediff band from 1.0–2.0 down to 0.0005–0.001. I am not refactoring the eleven near-identical blocks into a table or helper here. The goal is a minimal, reviewable correction, and the blocks stay structurally parallel.

On edge cases: the loop variable and the bounds are whole numbers, so the +1 introduces no rounding. I still need to check that the callers never set iFrame_Ende past the last valid index of the underlying data. Until now the loop never touched that index, so an off-by-one there could have stayed hidden. Anything that preallocates or counts the output lists by assuming the old bucket count probably also needs a look.

On the axis side, zeitmin becomes an exact multiple of schrittzeit, matching zeitmax. The tick loop that starts from zeitmin should then land on round labels. It is worth checking that no code downstream compensated for the old odd zeitmin values.

A test should pin down the following bucket counts. With dt = 1, the output includes the sample at iFrame_Ende. A range of length k·dt yields exactly k buckets, with the last one's min/max taken from frames up to iFrame_Ende. A range of exactly dt frames yields one bucket, and a range shorter than dt yields empty lists. For the axis, a test should run one value inside each timediff band and check two things: zeitmin is an integer multiple of the chosen schrittzeit, and no exception is raised. For example, a timediff of 1.5 should give a schrittzeit of 0.5.